In the squid's krill-attack state update, the local variable holding the squid's current world position is named `tf`. That name reads like a Transform, but the value is a Vector3 position. It is used several times: in the approach direction, the backwards-side check, the arrival threshold test and the retreat target. Anyone reading or changing this attack logic has to stop and work out what it holds. I would like it to have a name that says it is the squid's own position. Behaviour must stay exactly the same.

UpdateAIStateAttackKrill caches transform.position once at the top, in a Vector3 called `tf`, and then uses it throughout the SequenceStep switch. In the approach step it is used for the backwards-dot check against dirToTarget and for the fallback direction when dirToTarget is computed as targetPos minus the position. It is also the input to MathUtil.IsPositionClose with the 0.2 threshold, which moves the sequence to step 1. In the retreat step it sets the move direction away from the camera target point, and the point beyond the krill ball along the line from CentrePos. In every one of these it is the squid's own position. The name `tf` suggests a Transform, which makes expressions like `targetPos - tf` read as if a Transform were being subtracted.

I'll rename it to `myPos` and update every use in the method. It pairs naturally with `targetPos` and `targetPoint`, which are already in use nearby. I'm keeping the cached local rather than calling transform.position inline. The value is read once per update before any movement calls. Switching to fresh reads after MoveToTargetTransform could in principle change behaviour depending on what that call does, and I don't want to have to verify that for a naming fix.

This is purely a local rename inside one method, so nothing outside it needs to change. I still need to check that no other local in the method is already called `myPos`, and that every occurrence is covered, including the retreat branch. No new test logic is needed. If there are existing play-mode or behaviour checks for the attack sequence, they should pass unchanged: the same approach direction, the step-1 transition at the same threshold, and the same retreat targets.